The feedback helper that vibrates and plays a sound on taps exposes its tap method under the misspelled name `chick`, and every button, dialog and drawer handler calls it by that name. Rename it to the intended `click` across the app so the code reads correctly and new callers do not copy the typo. Tap feedback must behave exactly as it does now.

Today every place that gives tap feedback builds a fresh `VibratorAndSound` for the current context and calls `chick()`. That happens in the dialogs in this file (the progress completion callback run through `RunOnUiThread`, the no-internet dialog, the generic error dialog, the no-data dialog that also finishes the activity, and the details dialog) as well as in the activity search buttons, the print FABs, the menu buttons and the drawer's item click. The name is probably a typo for "click", and because it is copied at every call site the misspelling keeps spreading. I am renaming the method itself, not adding a correctly spelled alias. An alias would leave two names for the same action and keep the typo alive.

Renaming means every caller has to change in the same step, or the build breaks. In this file that is only a swap of the name. Each handler keeps its own order, so in the dialog buttons `Dismiss` and `Finish` still run after the feedback. In the drawer I can also fold the temporary variables into single inline calls, including the `isUpdateData()` check, which does not change what runs. The method definition and any call sites I haven't touched still need a look. The build passing shows nothing is left behind, and a quick manual tap on a dialog button should still vibrate and play the sound.